Several session rules misbehave. When two arrivals overlap above 500 units altitude, the collision check stops altogether for that frame, so a real collision between a later pair lower down goes unnoticed. When a fire is put out more slowly than the stored best time, the best time (regular or large fire) is overwritten with the slower result instead of being kept. The fire mode should also hold gates 6, 7 and 8 as taken. After quitting back to the Intro scene, the intro music should actually be playing. I want these pinned down by session tests.

The collision pass in KingstonJamaica walks pairs of aircraft. When either aircraft of a pair is above 500, it returns. That ends the whole pass, so every pair after the first high pair is skipped for that frame. Aircraft that meet in the circuit can keep doing so while their pair sorts after it, and the mishap may never be counted. The fix is to continue to the next pair. A pair above the circuit still never crashes, which is the point of the altitude check, and the pairs that follow still get looked at.

To pin this I take the first four airborne arrivals in Kingston30 with a raised traffic rate. I put two side by side at 600 and two side by side at 100, far from each other. I hold them there for a few steps and expect exactly one mishap: the low pair's a[3] is gone and a[0] is still active. This relies on the high pair being checked first, which the list order probably gives. I note that in the test. Re-placing them every frame keeps the aircraft from moving apart before the check runs.

The fire record logic has a similar slip. In the branch where the record is not beaten, the code computes 100000 minus Stats.sessionTimeElapsed and writes that back into regfireExtinguishTime, and the same for largefireExtinguishTime. So a slower run wipes out a faster one. The stored value seems to be 100000 minus the time, so higher is better. The branch should read the existing PlayerPrefs value and keep it. I could drop the write in that branch entirely. But reading and writing back the same key is the smallest change, and it keeps the structure the same for both fire modes. In the test I seed each key with 100000 - 5, a five-second record. Any real extinguish after waiting 10 seconds is slower, so the stored float must come back unchanged. The large fire needs its own session at Castlegar. I drive its intensity to zero with repeated decreaseFire calls until it is out.

In the same fire test I also assert that gates 6, 7 and 8 are taken once the fire session has set up its 35 aircraft and five fire fighters. I still need to look at where the fire mode claims those gates in GateManager, to see whether the setup already holds them or needs a change.

For the quit path, the test already checks that the high score is saved and the scene becomes Intro. I'll extend it to find the IntroMusic object and require its AudioSource to be playing with a clip assigned. Whatever sets that up on scene load probably needs a look too, since the earlier test only checked the scene name and never listened.

The collision and fire blocks end by asserting that EngineLoop.errors is empty, so none of those paths throws while I'm poking at them. The large fire section also quits its scene at the end so nothing leaks into the next test. Other fixes in that file, such as the random range and the radar rotation, aren't covered here.